The card-play tests miss two rules. One is the mana check: we never test that a card on a lit tile stays in hand when the player cannot pay for it. The Golem test only covers dropping it off the lit tiles. The other is spells: no test plays one on an enemy. We want to know that Fireball on a Footman's tile costs its mana, uses up the card, and kills the Footman. The dead pawn should go back to the object pool, inactive, and leave its board cell empty. Without these tests, a regression in either rule could ship unnoticed.

The Golem test sets card 40 (a Golem, 5 mana) and records the hand size and `slot._mana`. It then plays the card onto a free cell outside the lit set and asserts three things: the hand count is unchanged, mana is unchanged, and no pawn with card number 40 stands on side 2. That proves the tile check and nothing about the mana check. A lit tile with too little mana is a separate branch, and it should leave the card in hand the same way.

I'll fold that case into the same test rather than add a new one. The setup and the later successful play are the same, so the rejection checks can sit before the real play. I lower `slot._mana` to 4, one under the Golem's cost, play on `lit[0]`, and then set mana back to the recorded value. Because I restore mana by hand, asserting that it equals the original afterwards no longer tests the game, so I drop that assertion. The hand-count check and the absence of a Golem pawn still cover both rejected plays. Restoring mana first matters, because the successful play that follows needs the full amount. I'll also comment why `hero.name` is set in the drag test: both masters may share a card name, and the drag command has to find the right one.

For spells, a new test starts at the player's turn and places a foe on any free cell through the `Foe` helper. It sets card 24 (Fireball) and plays it on the lit tile matching `foe.pawnMx`. Fireball deals 3 on its tile, which is probably enough to kill whatever `Foe` spawns, likely the Footman. I still need to confirm that stamina and what the helper creates.

The test should pin down the following:
- `Engine.Exceptions` is empty.
- The hand shrinks by one.
- Mana drops by 2.
- The foe is not alive.
- Its parent is named `objectPoolContainer`.
- Its GameObject is inactive.
- `Tiles.matrixToArrayContain` at its old position returns 0.

The last three together show the pawn was actually recycled and its board cell cleared, not just marked dead.